When no "Settings" object exists in the scene, SetEffectEnable updates only the switch table and leaves the scene's post-processing volumes unchanged, so toggling an effect has no visible result. Effects should be enabled or disabled on the existing volumes whether or not the UI model volume was created.

Right now SetEffectEnable resolves the effect type and then applies it to the volumes only when both _uiModelVolumeRoot is non-null and _volumes has at least one entry. CreateUIModelVolume returns early when GameObject.Find("Settings") fails, so _uiModelVolumeRoot stays null. In that case the switch table is updated but the volumes in _volumes are never touched, even when the list is populated. The UI model root is not the thing being modified in this branch; the volumes are. So that null check is the wrong guard. I'll drop it and keep only the _volumes is {Count: > 0} check.

I'd rather loosen the guard than make CreateUIModelVolume build a fallback root, since the volumes don't depend on it. I need to check that nothing inside the branch dereferences _uiModelVolumeRoot. The unresolved-type case stays as before: volumes untouched, switch table already updated. I'll also update the comment in CreateUIModelVolume to say scene volumes still change. A test should toggle an effect with no "Settings" object and populated _volumes, and assert the volume component's enabled state changes.